Enemy pools are never built when the scene starts. Any script that asks the pooling manager for an enemy, including a random one, fails until something else happens to fill those pools first. Enemies should be available from the start, like pickups and targets.

Today Awake builds the ball target, pickup and art wall pools but never calls StartPoolingEnemy. That leaves enemyPoolList null, so GetPooledEnemy and GetRandomPooledEnemy throw for any caller that runs before someone else triggers StartPoolingEnemy. The comments on enemyPrefab, on StartPoolingEnemy and in Awake's summary even document this gap. The other pools are built in Awake so they exist when scripts ask for objects in Start, and enemies should follow the same rule.

The simplest fix is to call StartPoolingEnemy in Awake next to StartPoolingPickup. I prefer that to lazy null checks in each getter, which would spread the setup around and hide ordering bugs. The three comments that describe the gap have to go, since they would become false. I still need to check that no other caller runs StartPoolingEnemy as well. If one does, the pools are probably built twice and the earlier list is discarded. A test should get an enemy in a Start method and see that it is non-null with no other setup.